The per-tile error check in BitmapToChars uses a local flag named `doavError`, which appears in two places. The name is unclear and does not say what it tracks. It should be renamed so that anyone reading the conversion loops can see at a glance that it marks the current character as failing the colour checks. No behaviour change is wanted.

Two loops iterate over `m_allTheChars`. In each, `getSetCharType(back, multi1, multi2)` is called, and then `state` is checked against `MultiButSinglePixel` and `TooMayColours`. A local boolean and an `errorType` string are set according to that state. When the boolean is true, the shared `hasError` is raised and the offending cells are reported. The local is called `doavError`, and it is unclear what that name means. It sits next to `hasError`, so a reader has to work out that one is per-character and the other covers the whole run. I'll rename it `charHasError` in both blocks, which pairs naturally with `hasError` and makes the per-char scope explicit.

I'm only doing the rename. I'm not pulling the duplicated state-to-message logic into a helper, because that would change the structure beyond what's asked. The variable is local to each loop body, so no other code references it. The rename has to hit every use in both loops, or the file won't compile. The error strings, the conditions and the `hasError` handling stay exactly as they are. The existing error output for bad tiles should be unchanged, and a build plus a run on a bitmap that triggers both error states would confirm that.